Tests that touch display settings must set the simulated screen to 1080×1920 themselves and put it back in try/finally blocks. Otherwise resolution, quality level and frame rate chosen in one test leak into the next, because a reset between tests does not return them to the device's starting values. This boilerplate is easy to forget, hides what each test really checks, and makes the analytics checks report a restored size instead of what the player is actually running at. Every test should start from the device's defaults with no setup or cleanup of its own.

The graphics settings test currently calls Screen.SetResolution(1080, 1920, true) before its checks. It then resets the resolution and sets Application.targetFrameRate back to -1 in a finally block. The shop test does the same through a FreshDevice helper, which also forces quality level 1. Its doc comment explains why: the reset keeps screen size and quality, while a real new start has the device's values. So each test fakes a fresh device by hand, both at the start and again on the way out.

The wider change makes the reset between tests and restarts bring back the device's screen size, quality and frame rate. Once that holds, this test can drop the try/finally and the opening SetResolution and simply assert on the 1080×1920 starting state. I still need to confirm that the reset really restores targetFrameRate as well as screen size, since the old finally block did that explicitly. Putting the cleanup in one shared place beats keeping a helper per test file, because a new test then cannot forget it.

There is one visible side effect. The analytics part of the same test used to run after the finally block had put the screen back to 1080×1920, so its expected sr parameter was 1080x1920. Now the screen keeps the 607×1080 size that choosing the 1080 resolution button produced. The analytics hit should report what the player is really running at, so the expected string becomes sr=607x1080. The test should pin down the visible resolution buttons, the "1080p" label, the selected buttons before and after ButtonFrameRate(60), the resulting (607, 1080, 60), and that analytics reports that same size.